In level 3, the skeleton that comes out of the ambush only shoots. Enemies can already throw dead cards elsewhere, and the player can use them, but this skeleton never does. It should throw a dead card at the player and follow it with a fireball barrage aimed at the camera that can hurt the player. That way the card mechanic also shows up from the enemy side.

The shared enemy setup in this file gives each enemy its orbs, points text, down arrow, death effect and gunshot sound, but no card object or card text prefab. The ambush skeleton is configured with a distance, a target distance and a drawn gun, so it has nothing to throw. To give it cards I copy cardObject and cardTextPrefab from the CardController on rig.gui into the common setup, so every enemy built there has them and I don't rebuild the card assets per enemy. Then I switch on hasCards and throwCard for the skeleton, set a throwCardDelay of 1.5 seconds, and aim cardTarget at the camera.

For the barrage I reuse the Launcher helper that the boss level now uses for its fireballs, rather than wiring a second projectile prefab by hand. The CoffinFireballs launcher has no parent, sits at (203, 4, 14) and targets the camera, and projectileTarget is set to the camera as well. A test should load DDDLevel3 at part 3 and wait until the card text "A" appears. It should then check that the deck plays Thunder, that an explosion goes off, and that the player's health drops below full.